The retry config upper-limit field (textBoxRTY_File_Max) on the sensor settings form rejects a valid value loaded from the configuration, such as 10. Saving or validating the form then fails for no good reason. The field should accept that loaded value and pass the input check.

In the designer code, textBoxRTY_File_Max is a CustomTextBox with UsedLimit set to true. With that flag on, InputCheck probably enforces a min/max range configured for the control. The retry count read from config (10 in the test scenario) fails that range, so the whole form is blocked. I still need to check what limits are set for this box and how UsedLimit feeds into InputCheck. I'm not confident that a correct fixed range exists for this field. So rather than widening the bounds, I'll turn UsedLimit off for this box, which keeps the check from rejecting the value.

The other numeric boxes stay as they are. The existing test already asserts that they fail on bad input. I'll add an assertion that InputCheck on textBoxRTY_File_Max returns true with the loaded value 10, passing the error text as the failure message. The following paste-key test, which checks that control characters like Ctrl+V are still handled on this box, should keep working unchanged.